An options block currently stops at the first line starting with '*' as well as at an End line. Files with '*'-prefixed lines inside the block therefore lose every setting after that line. The block should run until an End line, ignore '*' lines, and keep applying the options that follow them.

Right now `Set(DataReader)` reads lines after the Begin line and loops while `reEndOrCrd` does not match. Going by the doc comment, that regex matches either End or a leading '*'. So a '*' line ends the block early, and the options after it are never passed to `Set(string)`. The fix is to stop only on an End line and skip '*' lines. I probably can't just edit `reEndOrCrd` itself, because its name suggests other readers rely on the combined match. So I leave it alone. The loop condition becomes an inline End check, `^\s*End`, which allows leading whitespace. Inside the loop, `reEndOrCrd` becomes a filter: a line it matches is simply skipped and not parsed.

Since End lines never reach the loop body, the filter in practice only drops '*' lines. A null line still ends the loop, and a missing Begin line still fails as before. I update the doc comment to say this. A test should feed a block with a '*' line between two option lines and check that both options get applied and that reading stops at End.